The ship terminal test covers the life-support error on navigation but never checks what happens once the error is cleared. The check should show that, after the error is cleared and the terminal has time to settle, it reports the systems working again, shows CO2 as ok, and puts the CO2 indicator back to its original colour.

The existing test drives the ship terminal into the life-support error state. It then checks the error info text, the high-CO2 colour and the panel text, and stops. Nothing checks that clearing the error puts the display back. A regression that leaves the CO2 warning stuck after recovery would go unnoticed. I want the recovery path pinned in the same test, since the error state is already set up there.

I send "fcClearOffError" through SendMessage, the way a scene would trigger it, instead of calling a method directly. Then I run the engine for 8.2 seconds. I'm probably allowing for a timed transition of about 8 seconds, but I still need to check the terminal's timing to confirm that figure. After that, the test should assert that warningText shows "ui_syswor", warningInfoText shows "ui_co2_ok", and highCO2.color is back to originalCO2Color. The engine-errors assertion stays last, so the recovery also has to run without logging errors. No production change is planned, only this added coverage.